Levels can declare rows and columns that slide every few moves (SwipeRows and SwipeCols, each with Id, Interval and Direction lists), but loading a level ignores those entries. Those rows and columns never slide, and the board has no lights to warn the player before a slide. Level 101 shows this: its bottom row and last column should shift every third move, with one candy leaving at one end and a new one entering at the other. The loader should pick up these declarations and set up each sliding line's warning lights.

ReadFeatures currently reads bombs, licorice and spread jam, then sets gp.infect, and stops there. It never looks at SwipeRows or SwipeCols, so gp.swipeRowId, swipeRowInterval and swipeRowDirection stay empty, as do the column equivalents. The gameplay side is being built to slide lines, with SwipeColomns for columns, and lightBlinkAnim blinks the children named light1 to light4 of a transform. That only works if the level reader fills those lists and puts the light objects on the board.

Rows and columns have the same layout in the file, so I plan one helper that takes the element, the three target lists and a name prefix. It returns early when the element is missing, so older levels load as before. The Id, Interval and Direction lists are read with IntList and matched by index. I won't check that the three lists have the same length; the level data is expected to keep them aligned. For each id I create a GameObject named after the prefix and id, such as "lightingRow3", as a child of the game board. I place it one CellSize from the line's first cell: left of the row's cell in column 0, or above the column's cell in row 0. Under it go four tk2dSprites named light1 to light4, all starting on "light-disable". The gameplay code probably finds these objects by name, so the naming needs to match exactly. I pick row or column from the prefix string rather than adding another parameter. It is a little crude, but it keeps the call sites short.

The test should load level 101 and make three moves away from the sliding lines. Before the third move the bottom row must be unchanged. After it, the row should have moved one cell toward column 0 and its first candy should be gone. The lower half of column 8 should have moved one cell down, and every cell should still hold a candy.